On the release note item page, switching the unit of a line that has its own discount breaks the line when no price level is picked. Going to the package unit and back to the piece should keep the amount, the discount and the line's VAT-inclusive price. Today the discount is replaced by whatever the price engine reports for the selected price index, which can fail or reset it when no price is selected. The price can also drift, because the re-entry works from the already-discounted unit price.

In the unit-change handling of the release note view model, when the selected line has a non-zero Discount, the code re-enters the price through PriceSET using Price_WithVAT_Unit. It then overwrites Discount with PriceEngine.Prices[PriceSelected_Index].Discount. That has two problems. The price fed back in already has the discount applied, so reapplying any discount compounds it on every switch. And the discount is pulled from the engine's price list instead of from the line itself. When the user typed the discount by hand and PriceSelected_Index is -1, that indexing is wrong. At best it replaces the user's discount with an unrelated one.

My fix keeps the line's own state. I capture the current Discount before the price is re-entered. I call PriceSET with Price_WithVAT_WithoutDiscount_Unit so the base is the undiscounted unit price converted to the new Unit. Then I restore the saved discount. I considered guarding the index and falling back, but the line's discount is the one the user sees and expects to keep. The picked price level should not override it here. The branches before this one, for the non-discount case, I leave as they are.

The test needs a card with a second unit. I give stock card 101 a "bal" unit with coefficient 100 and reset it in a finally block. It opens the item in "ks", sets amount 200, sets Discount to 10, forces PriceSelected_Index to -1, and records Price_WithVAT. It then switches to "bal" and back to "ks", and after each switch asserts the unit, Amount_Unit 200, discount 10 and the unchanged line price. That pins down both the missing price level and the round trip.